The input-remarks-category event code points its LocalEntity alias at RepositoryRemarksCategoryParams inside the InputRemarksCategoryEvent namespace. The entity type belongs in Lanlavik.Porc.Core.Common.Remarks. The alias should resolve to that type so the file keeps compiling and binds the right entity.

In this file, LocalEntity is an alias for Lanlavik.Porc.Core.Common.Remarks.InputRemarksCategoryEvent.RepositoryRemarksCategoryParams, while LocalView stays on the view type inside InputRemarksCategoryEvent. The entity RepositoryRemarksCategoryParams should be referenced from the parent Remarks namespace, not the event namespace. The simplest fix is to retarget the one using alias to Lanlavik.Porc.Core.Common.Remarks.RepositoryRemarksCategoryParams. The rest of the file goes through LocalEntity, so nothing else here needs to change. I would not rename or fully qualify each use, because the alias exists for exactly this.

LocalView stays as is, since the view type lives in the event namespace. I still need to check that no leftover type with the old name remains in InputRemarksCategoryEvent, which could cause confusion. I also need to check that other generated event files for remarks categories point at the same entity. Pairing the entity with its view in the property descriptions has to keep working. A build, plus a test that raises a property change on a category view, should pin this down.